The subtitle editor form's code has accumulated leftover noise: a time conversion whose result is thrown away, a placeholder object created only to be replaced, single-use temporary strings, roundabout character conversions, a variable whose name suggests an integer when it holds a character, and a region label that does not match the public properties inside it. None of this changes behaviour, but it makes the code harder to read and review. I want this cleaned up so the form reads plainly and behaves exactly as it does now.

This is a behaviour-preserving tidy-up of the subtitle form, so everything I touch has to produce the same results as now. The work is spread over unrelated methods, and the care lies in confirming that each piece really is dead or equivalent before I drop it.

The first spot is where a new annotation's start sets the previous annotation's end time. Right now it calls TimeStringToLong on preAnno.View.txtStart.Text and ignores the return value, then writes the end time from position. The call assigns nothing and the next line does not depend on it. The one risk is a side effect inside TimeStringToLong, such as an exception on bad input or a change to state. In the part of that converter I can see, it pads the string and checks for null, which looks pure, but I should read the whole method before removing the call. In view_Delegate_KeyDown_Handler, newanno starts as new Annotation() and is probably reassigned in every case of the switch before it is used. I will make it a plain declaration. The compiler's definite-assignment check then tells me for certain whether any path reads it uninitialised, which is a better guarantee than reading each case by eye.

The rest are mechanical. Convert.ToChar("0") becomes the literal '0' in the PadRight call. In both file dialog helpers, the local filename is always "" and used only once, so FileName can take "" directly. In the splitting loop, strTarget is just an alias for text, and looping over the string itself gives the same characters as looping over ToCharArray() without building a copy. m_Delimiters.Split("%".ToCharArray()) becomes Split('%'), which splits on the same single separator. Inside the delimiter parser, strSeparator[i][k] is already a char, so wrapping it in Convert.ToChar does nothing. The variable tmpInt holds those literal characters, not integers, so I will rename it to literal, which also fits the nearby comment about 'unofficial' characters. Last, the region around Culture and the other public properties is labelled "More Private stuff". I will relabel it "Public members".

I considered going further, for example lifting the delimiter parsing into its own helper or replacing the validation block. That would change structure in a task meant to be a safe cleanup, and the existing comments describe the current control flow exactly, such as how "%2C;" splits into "" and "2C;". I will keep the loops and the order of adds as they are, so the order of characters in the separator list does not change.

For edge cases: the empty-string case in splitting works the same either way, since iterating an empty string does nothing, just as iterating an empty array does. In Split, a null m_Delimiters would throw with both forms, so there is no new failure. The Contains check before Add still prevents duplicates. Removing the TimeStringToLong call also removes any exception it might have thrown on a malformed start time. That only matters if something relies on that throw, which is one more reason to read the converter first.

Tests should fix behaviour, not structure. GetDelimiterCharList should return the same ordered list for a few delimiter strings, including one like "%2C;" and one with no '%' at all. Splitting text should give the same pieces. Starting a new annotation at a given position should still set the previous annotation's end text to that position, and the key-down paths should still create or merge annotations as before.